The block `In()` methods in this file hold their working values in locals named `T0` and `S0`. The names say nothing about what they contain, so every reader has to trace the cast by hand to see that one is the input GameObject or Component and the other is a null flag. The GUIText blocks elsewhere have the same problem with `temp0` and `temp1`. I want these locals to have names that say what they hold, used the same way across the blocks. Behaviour must not change: the same triggers fire, the same error messages appear, and the same outputs are written.

Each block's `In()` follows one pattern. It casts the input with `as`, which covers a missing value, a wrong type and a destroyed Unity object alike. If the result is null it writes a fixed message to `errorMessage` and fires "Error". Otherwise it writes the output and fires the default trigger. The GameObject blocks call the cast result `T0` and check `T0 == null` directly. The Component accessor blocks keep `T0` and also store `T0 != null` in a bool `S0`. They test `!S0` to take the Error path, then test `S0` again before assigning `transform`, `rigidbody`, `camera`, `collider` and the other component properties. The GUIText blocks do the same thing with `temp0` and `temp1`.

The only problem is readability. These names are opaque, and they repeat across more than a dozen near-identical methods. That makes it easy to misread which value is being dereferenced, and hard to review any one block against the rest. I plan to call the cast result after its type: `gameObject`, `component`, and `guiText` in the GUIText files. The flag becomes `isNotNull`, because that is exactly what it holds: true when the cast result is not null.

The code invites two other clean-ups: dropping the second `if(S0)`, since the negative branch has already returned, and collapsing the bool into a direct null test. I am leaving both alone. Each would change the structure of every method that uses the flag, and the aim here is a review that only needs a careful reading of names. If those simplifications are wanted, they belong in a separate change where the control flow can be checked on its own terms. I also keep the existing comments. They describe behaviour that does not move, such as the AddComponent call not being inside a try block and `result` keeping its old value on the Error path.

Naming a local `gameObject` or `component` inside a class could shadow an inherited member with the same name. I still need to check what the block base class exposes. Shadowing compiles, and the method body only ever means the local, but it should be a deliberate choice. The names `gameObject`, `component` and `isNotNull` are each declared once per method, so they cannot clash with each other. The GUIText files need `guiText` to stay distinct from the type `GUIText`. C# is case-sensitive, so that works, but I keep the casing exact.

The rename has to reach every use within each method. That includes the AddComponent call and the GetInstanceID call in the GameObject blocks, each component property access, and the GUIText setters, which both assign through the local and pass it to `GUITextOut`. A missed use will not compile, so the compiler catches partial edits. The string literals "GameObject Instance is NULL", "Component is NULL" and "GUIText is NULL" stay as they are. Other block files in the project probably use the same placeholder names and are worth a pass in the same sweep.

Tests should confirm that nothing changed. A null input, a wrong-typed input and a destroyed object should each fire "Error" with the same message. A valid input should write the expected output before the default trigger fires. The setter blocks should still pass the same instance out after mutating it.